The composition-state and palette-update enumerations used by the BDN import code have member names that read poorly next to the rest of the vocabulary. The plain "normal" composition state (a display set that is neither an epoch start nor an epoch continue) and the "no palette update" value are vague and easily confused with other states. I want these members renamed to clearer names across the import code, with no change in behaviour. Epoch handling, ODS omission, decode-time calculation and PTS assignment must produce exactly the same output as they do today.

In this file the normal composition state appears in several places. The CanODSOmitt branch sets it when an event can reuse the current epoch. The registration loop checks it alongside EpochContinue before asking m_odsManager whether the image still fits the epoch. It decides whether minObjectDecodeTime is taken from RALMEDEX, unless this is a palette update in a normal display set. It is passed to GetPlaneInitializationDuration when adding effect decode time for Crop and Position effects. It gates whether an object has to wait for its decode before its PTS is set. And in the backward search for an omittable graphic, a non-normal CompositionState ends the search. Every one of these sites only compares against, assigns or passes the member, so the rename is mechanical. The one thing to keep fixed is that the condition logic stays exactly as it is.

I could keep the old member as an obsolete alias with the same value, but two names for one value confuses switch statements, debugging and ToString output. A clean rename that updates every caller is simpler. The enum definitions live elsewhere and have to change with this. So does the display-set builder, which assigns the normal state to every display set after the first and also uses the renamed palette value. Any other reference will break the build, which is useful here because the compiler finds every caller.

The underlying numeric values have to stay the same, because composition state is probably written into the PCS as a bit field. I still need to check whether anything formats these enums by name, for example in logs or settings, since that output would change. A test should show that importing a representative BDN gives byte-identical streams before and after, covering epoch continue, ODS omission and palette-only updates.